The analysis test ends once the results are shown. It never checks that Collect, the IMGUI button under the results, takes the sample and ends the analysis. The test driver also has no way to press an IMGUI button. Both are wanted, so that a regression in that flow gets caught.

The driver's command loop handles things like "key" and "point". "point" moves the mouse onto a scene object's screen position and then steps the engine. That works for GameObjects but not for IMGUI controls, which have no transform. So the test can't reach Collect. I mean to add a "button" command that sets a pressed label on our GUILayout, runs one Engine.Step so the next OnGUI pass sees the button as clicked, and then clears the label to null. Clearing it matters, or the button would keep firing on later frames. The GUILayout button path probably needs a check that compares its label against pressed, and that code still needs a look.

The test clicks Collect after the results, then dumps and re-analyzes the element, waits 0.5, and shows AnalysisPopUp. It should assert the title reads "Analyzing: 0." again. That proves the old result was cleared and a new analysis started from zero, rather than the finished result still showing.